In the method that launches ncdump, the local that holds the ProcessStartInfo is named ExternalProcess. Next to the actual Process variable, this reads as if it were the running process. Rename it so the name says it is start configuration and the method reads clearly to later maintainers.

The method gets a ProcessStartInfo from FormatNcDumpProcess, sets Arguments and WorkingDirectory on it, and passes it to System.Diagnostics.Process.Start, which returns the Process named process. The object is called ExternalProcess, which suggests a running process, not the settings used to start one. With a real Process variable a few lines below, a reader can easily mix the two up, especially later in the stdout/stderr handling, which works on process. Naming it StartInfo matches the framework's own term (Process.StartInfo) and makes the hand-off to Process.Start obvious.

This is a rename of a local variable inside one method, so nothing outside the method depends on it. Only the three uses next to the declaration need updating, and the behaviour stays exactly the same. I keep the capitalised style the old name used, not camelCase, even though the method's `process` local is already lowercase. No new test is needed. Existing tests that run ncdump should still pass without change.